The sample calling program that exercises the library labels every section and every printed line with a "Job N" number: "Job 2 entities", "Job 3 products", "Job 8 codes", and so on. It starts at 2, and the numbers come from some outside work breakdown that means nothing to a reader of the program or its console output. Someone running the sample sees "Job 4 report 7" and wonders what job 4 is. I want the comments and the output to describe each part by what it demonstrates, with no job numbers. The values printed and the order of the output should stay the same.

The program is a top-level C# script. It builds library objects in sections, and each section prints one or more console lines. Every section has a comment such as "// Job 3: product hierarchy." and an output prefix such as "Job 3 products:". The file header also describes the program as printing results "for each job". The numbering starts at 2 and runs to 8. Nothing in the code depends on it: the numbers appear only inside comments and string literals.

The problem is only one of presentation. The job numbers refer to some external breakdown of work, and the gap at 1 shows they are not even a self-contained sequence. In the console output they add noise and make it look as if numbered steps are missing. Each section is already described well by the words that follow the number, so I can drop the numbers and keep those descriptive words.

I could renumber from 1 instead, but the numbers would still carry no information, and they would go stale whenever a section is added or removed. Plain descriptive labels are better. I'll capitalise the first word so that each output line still reads naturally: "Entities:", "Products:", "Report 7:", "Sales order with 2 lines:", "Issue of product 2 to …", "Texts:" and "Codes:". The comments follow the same pattern. The header comment changes to say the program builds the objects one part at a time, which no longer mentions jobs.

The edge cases are all about leaving everything else alone. Interpolated expressions must stay byte-for-byte identical, including `personal.User!.UserId` and the null-coalescing in the report line, so that only the literal prefixes change. The indented sub-lines ("  candidate …", "  history: …", "  replenishment order: …" and the rest) have no job prefix and are untouched. So are the statistics block and the tail of the codes line. For the report line, "Job 4 report {id}:" becomes "Report {id}:". Dropping the word "Job" must not leave a leading space or a doubled word. I'll also check that a first section, before the entity one, doesn't still carry a "Job 1" label.

Nothing else should need to change, because other code files are not touched. Still, any documentation, README or expected-output file that quotes the sample's console output verbatim would now be out of date. That probably needs a search of the repository for the "Job " prefixes. A quick grep of this file afterwards for "Job" confirms that no label was missed.

If there is a test that runs the sample, it should pin down the new first word of each top-level line. It should also check that no line contains "Job ". The interpolated values should stay unchanged: the attendee list, the child product codes, the report parameter SQL values and their types, and the validation error text. That keeps the rename from silently altering what the program demonstrates. A snapshot comparison of the full output against an updated expected text would cover this simply.